The partial class of FRM_Main that holds the CPT method handlers uses bare names that no longer resolve to a single declaration. The handlers are the tip method combo box, the percent-to-upper box, the estimate-tip-properties toggle and the ignore-sample-points toggle. The helical button handler and the consistency check before analysis use the same bare names. Their bare references to the shared Project3D model and to ExamineAllLinks are now ambiguous, because more than one module exposes those names. Each reference needs to say which module it means, so the form compiles again and these edits still reach the project's design sections and stages as before.

Each handler in this file follows the same pattern. It resolves the parent design section with GetMyDSparent. It reads the stage index X from DS_myStageIDX of the selected load case and compares the control's new value with the stored Methods value. If the value changed and ApplyToAllStages says so, it widens the range from 0 to Stages.Count - 1. It then writes the value into every stage in that range, calls ExamineAllLinks and refreshes the views. Every access goes through an unqualified Project3D, and ExamineAllLinks is called unqualified.

A bare Project3D is ambiguous because Project3D is declared in more than one module. The sibling FRM_Main files are to use both MOD_3D_Project.Project3D and CountryLookup.Project3D, sometimes in the same handler: the max-depth code is to pass MOD_3D_Project.Project3D to GetMyDSparent and write through CountryLookup.Project3D. ExamineAllLinks is in the same position. The tree refresh elsewhere is to call SummaryTableBuilder.Update_TreeALL, so I call SummaryTableBuilder.ExamineAllLinks here. VB reports an ambiguous name as an error instead of picking one, so every site has to be qualified.

I could drop one of the duplicate declarations or add an import alias. Either choice would touch code beyond this form, and the other partial files are to use explicit qualification. So I prefix each reference in place. In this file I use MOD_3D_Project.Project3D throughout: in GetMyDSparent, the DS_myStageIDX read, the ValueBefore reads, the Stages.Count bound, the per-stage write loops, the ResetCalculatedDesignSection call after FRM_Helical, and the GROUPS passed to PileAnalyzer.ConsistencyChecks. The ApplyToAllStages argument goes through CountryLookup.Project3D instead, which mixes the two qualifiers the way the max-depth handler does.

That mix is the part I am least sure of. It is harmless only if CountryLookup.Project3D and MOD_3D_Project.Project3D end up referring to the same project object. If they do not, ApplyToAllStages would decide the range from one model while the loop writes into another. I still need to look at how each module declares and assigns Project3D before trusting this. Separately, X comes from DesignSections(SelectedLoadCase) while the writes go to DesignSections(ZI). That is existing behaviour, and qualifying the names does not change it.

Some other calls stay unqualified: GetMyDSparent, ApplyToAllStages, ResetCalculatedDesignSection and refreshViews. I am assuming they still resolve to a single declaration. The compiler will confirm that, and any that turn out ambiguous get the same treatment. The remaining FRM_Main partial files that touch Project3D, ExamineAllLinks, GeneralInfo or Update_TreeALL need the same qualification, or the project still will not build.

A test should first confirm the project compiles. Then, for a design section with several stages, it should change the tip method, the percent value and both toggles, once with apply-to-all-stages off and once with it on. With it off, only the stage at the selected index should change. With it on, every stage of the parent section should change. A linked child section should pick up the values through ExamineAllLinks. A cancelled helical dialog should leave calculated results untouched, and a confirmed one should reset them. Any failure in the consistency checks should still stop the analysis.